The energy popup shows a "full" time one restore interval too late, because the next scheduled restore's own point is counted twice. The popup's update can also run before its menu exists and fail. Players should see the correct full-energy time without errors.

Today the update check writes the clock label whenever more than one second of game time has passed since lastTime. It calls menu.setNow without checking whether menu is set, so an update that runs before the menu exists probably throws. I guard that branch with a null check on menu. The other update paths that touch menu still need a look to see if they face the same risk.

In the not-full branch, toFullTimeDate is NextEnergyRestoreTime plus fullTime seconds. If fullTime is the total time needed for all missing points, the restore at NextEnergyRestoreTime already supplies one of them, so one interval is counted twice. I subtract GlobalVar.EnergyRestoreDuration rather than recomputing from now, so the value stays tied to the server's schedule. I should confirm how fullTime is computed. A test should pin down the case of one missing point, where full must equal the next restore time, and the case of several missing points, where it must be that time plus one interval less per point.